In ReadyFightPlayerItem, the private field that holds the hero's heroArg is named heroDesArg_. The name suggests it holds a heroDesArg, which is the type of the separate heroDes field. Anyone reading Setdata, Id, ClearData or Init can easily confuse the two. I want the field renamed so its name matches its type, with no change in behavior. That way, reading the class no longer means checking which of the two look-alike fields holds which object.

The class keeps two related pieces of hero state. One is a heroArg passed into Setdata. The other is a heroDesArg, heroDes, which Setdata derives from it through Saver.getHeroDesData. The heroArg field is currently called heroDesArg_. It is read in Id() for the id. Init() uses it for heroPic and attributeDic, and ClearData() nulls it. Since heroDesArgGet() and heroDes both deal with the descriptor type, the trailing-underscore name invites mixing them up. The fix is a pure rename to heroarg, mirroring the heroArg type. I keep the lowercase style already used elsewhere in this code rather than introducing a new naming convention.

Because the field is private, every reference lives in this class. Still, I should probably do a project-wide search to confirm no reflection or serialized-name dependency exists. A plain private field isn't serialized by Unity unless it is marked for serialization, so inspector data shouldn't be affected.

The one spot needing care is Init(). It snapshots the field into a local arg before awaiting UIHelper.loadT, then returns early if the field has changed in the meantime. That staleness guard must compare against the renamed field, or a late sprite load could land on an item that has since been reset or reassigned. The Id() null check and the attribute sum over indices 1 through 5 keep their exact logic. A test should confirm that Id() returns 0 after ClearData and returns the hero's id after Setdata. It should also check that AttackNum still sums attributeDic[1..5].